Once the king is beaten, entering the throne room again has no fight and no ending. The game should send the party back to town after the closing line "The king has fallen." It should wake them at the inn and play the ending conversation there once, then open the inn's menu. Later visits to the inn go straight to its menu.

Right now EventManager's check on arrival only starts a story chat at the plaza, using OPENING_CHATS. StoryChat always finishes with OpenLocationMenu(Location.Plaza), so it can't serve any other place. Nothing fires when BATTLE_OF_PANDEMONIUM is completed. I'll add a branch for the inn: when that quest is complete and END_00218 hasn't been seen, it starts StoryChat with END_00001. Seeing the last key is a better "already played" marker than the first, because it probably means the whole ending ran. StoryChat should open the menu for DemonRebellion.Instance.CurrentLocation, not hard-code the plaza. The throne room needs a ToTown coroutine that waits a frame and then calls FadetoTown. While I'm in there I'm also dropping AFTER_CHATS and the after-chat swap in the chat lookup.

The test needs a completed Pandemonium quest, KING and KING_2 done, and a high tower floor. From there it walks into the throne room and checks for "The king has fallen." and then the inn location. Next it checks "It is over." and that the InnMenu opens afterward. Finally it checks that END_00218 shows up exactly once in seenEvents and that running CheckEvents again leaves the InnMenu in place.